Several names in the garage screen and the code around it say something other than what the code does. Most important, the PlayerManager method that deducts coins for a purchase reads like a plain getter, so buying a car, upgrades or a paint colour looks like a query. The effect used on the locked buy button has a misspelled, repeated-letter name, and the best-score property is misspelled. Locals and parameters such as g, b and component are also unclear. I want these names to say what the code does, with no change to gameplay.

The worst one is PlayerManager.GetCoins(int n). Its doc comment already says it spends n coins and returns false, spending nothing, when the balance is too low. In CarsViewPresenter, that bool guards every coin purchase: unlocking a car by coin, the speed, brake, fuel and acceleration upgrades, and applying a colour for 1000 coins. MapViewPresenter uses it the same way to unlock a map. Anyone who reads `if (PlayerManager.Instance.GetCoins(price))` would think it is a balance check and could miss that the money is already gone inside the branch. I'll rename it SpendCoins so each purchase site reads as the deduction it is.

I could add a well-named wrapper and leave GetCoins in place as an alias. Every caller is in this project, though, so a second name would only keep the confusing one around. A direct rename, with every call site updated, is cleaner. Adding a comment at each call site would also work, but it treats the symptom and leaves a name that reads like a getter. The same goes for UIAnimation.Rotateeee and its coroutine Rotateee. Going by their doc, they shake a transform for 45 frames at a random z angle between -10 and 10 degrees, then zero all angles. The public entry becomes Shake and the coroutine ShakeRoutine. The header comment in UIAnimation names this effect, so it has to follow. BasetScore becomes BestScore, and OverViewPresenter passes it to submitScore.

In CarsViewPresenter I'm also clearing up locals. The CanvasScaler fetched from transform.parent is called component, which says nothing. It becomes canvasScaler. The logic stays the same: matchWidthOrHeight is 1 when param is 0 and 0 otherwise. CreateBigGift takes a GameObject g and names the instance largeGift. It instantiates whatever prefab it is given under UIGameObject.transform and resets local position, euler angles and scale, so prefab and panel describe it better. I'm applying the same kind of rename elsewhere. In OverViewPresenter, btnCancelActive becomes OnBtnCancelClick to match its sibling handlers, and CreateGameObject's g and game become prefab and instance. In PauseViewPresenter, the bool parameters become toGarage, muted and on, and high becomes highSpeedTime. In GameController, CarFull's b becomes on and CarCollisionOver's obj becomes aiCar.

The risk is a reference that the compiler won't catch. C# call sites fail to build if I miss one, which is reassuring. Unity can also reach methods by string, though, through inspector UnityEvents, SendMessage or Invoke. I need to search scenes and prefabs for Rotateeee, GetCoins and btnCancelActive before I trust the rename. The buttons here are wired through RegisterBtn in code, so the handler rename is probably fine. Shake is public on a MonoBehaviour, so it still needs a look. BestScore is only read, so the saved data behind it is not affected.

The whole change must keep behaviour exactly as it is. Balance checks, deduction amounts, the shake range and frame count, and canvas matching should all be untouched. Only identifiers and the one doc comment change.

A test should pin down the spend contract under its new name. With a balance below the price, it returns false and the balance is unchanged. With enough coins, it returns true and deducts exactly the price. For a locked car, pressing the buy button should still play the error sound and shake, then settle back to zero rotation. A full build plus a scene and prefab search for the old names should come back clean. The leaderboard submit should still send the same best score.